The extra Plant and Zombie members declared in the partial class extensions (plantLand, throwHeight, ThrowType, throwSpeed, canSleep, GetStyle, zombieType, position) look up their native field and method pointers on their own, with a separate by-name class lookup for each. They should be resolved together with the other generated members of the same class. That keeps them consistent with the rest and avoids depending on how static initializers across partial files happen to be ordered.

Today each extension pointer for Plant is a static readonly initializer in the partial file. Each initializer calls IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Plant") itself. The main Plant class resolves everything else in its static constructor from Il2CppClassPointerStore<Plant>.NativeClassPtr, ending with the constructor's method pointer. Field initializers in a separate partial file run before that constructor body, in an order that is probably hard to reason about. They also repeat the class lookup six times for Plant, and the same pattern appears for Zombie's zombieType and position.

I'll keep the declarations in the partial files but drop their initializers. I'll then assign them inside the existing static constructor, after NativeMethodInfoPtr__ctor_Public_Void_0, using the stored class pointer and the same field names and the GetStyle/"System.Int32" signature. For Zombie, the two assignments go next to the other field lookups. Since the fields are static readonly, assigning them in the static constructor is allowed. A test should pin that after type initialization every one of these pointers is non-zero, and that reading plantLand or zombieType on a live instance works.